The routines that turn the instrument's flow and velocity unit settings into the G5 dual-product unit configuration are written entirely in bare numbers. Instrument codes such as 10, 14, 30 and 34 map to device codes such as 0 through 4, and nothing says what any of them means. That makes the mappings hard to review against the unit definitions and easy to break when someone edits them. The switches should read in terms of named units on both sides. Every input should produce exactly the same device code it produces today, including the defaults.

Today MapFlowUnitsConfig and the velocity mapper branch on Instrument.OperatingConditions.UnitSystem. When it equals "US" they use one switch, and for anything else they use an SI switch. In the US flow switch, 10 gives "0" and 14 gives "1", and the default gives "0". In the SI flow switch, 12 gives "3", 15 gives "2", and 13 and 14 both give "4", as does the default. For velocity under US, 34 gives "0" and 33 gives "1", with a default of "1". Under SI, 30 gives "3" and 31 gives "2", with a default of "2". The results are written as N.ToString() into g5.FlowUnitsConfig.Units.Value and g5.VelocityUnitsConfig.Units.Value.

The problem is readability, not behaviour. Nothing in the code says that 10 is cubic feet per minute or that device code 4 is cubic metres per hour. I plan to name both sides. The case labels will become casts of UsFlowUnit, SiFlowUnit, UsVelUnit and SiVelUnit members, and the assigned values will become casts of EF2UsFlowUnits, Ef2SiFlowUnits, EF2UsVelocityUnits and EF2SiVelocityUnits members, each followed by ToString(). The plain substitution implies that CFM is 10, CFH 14, LM 12, LS 15, M3H 13, FPM 34, FPS 33, MPS 30 and MPM 31 on the instrument side. On the device side it implies CFM 0, CFH 1, LS 2, LM 3, M3H 4, FPM 0, FPS 1, MPM 2 and MPS 3. I still need to check each enum declaration against those numbers, because any mismatch changes behaviour without a compile error.

I could write a lookup dictionary per unit system, but that would change the shape of the code and how the defaults work, and it brings no benefit here. Keeping the switch and only naming the constants leaves the control flow exactly as it is. Casting an enum member to int is a constant expression, so it is valid as a case label. A duplicate value would be a compile error, which is useful: if SiFlowUnit.M3H were accidentally 14, the build would tell me.

One edge case is the extra literal 14 in the SI flow switch that falls through to M3H. I'm not sure which SI unit that code stands for. UsFlowUnit.CFH is 14, but that enum belongs to the US system. I'll leave it as a literal for now and mark it as something that needs a look. The defaults stay as they are: CFM for US flow, M3H for SI flow, FPS for US velocity and MPM for SI velocity. Any UnitSystem value other than exactly "US" still takes the SI path.

The sibling mapping code for velocity and flow should change in the same way on its input side, so both places read consistently. That code keeps its string outputs such as "0" and "4", and it uses fall-through into default rather than separate default blocks. The auto-zero switch on SensorTypeAndHeater is the same kind of cleanup: DPTransducerTypes members replace 0, 256 and 512 through 1536.

A test should feed every named code, plus the literal 14 and an unknown value, into both functions under "US" and under another unit system. It should assert the exact strings that come out today, "0" through "4", so any enum value that drifts from the old literal shows up immediately.